The test that imports a version 1.4 database builds its old file inline and leaves the database connection open on that file afterwards. The new Setup page tests also need old-format databases, for example to restore or import one through the page, and today they would have to copy that whole block of table definitions and inserts. I want any test in the project to be able to write the same small 1.4 database (a club, a member, his clock and a pigeon), or its own statements, to any file. That file should be written and closed before the code under test touches it.

At the moment OldDatabaseIsImportedIntoANewFile does everything in one place. It deletes the live evvolia2.dat beside the test host and declares a local synchronised date. It closes the connection, points OLEDatabase at dir\old.dat through the Jet 4.0 provider with the database password, and asserts that executeStatements succeeds for the CREATE TABLE and INSERT statements of a 1.4 file. Then it calls UpdateDatabase.loadDB on that file. Nothing closes the connection after the writes, so loadDB starts while the singleton is still attached to old.dat.

I want to split the setup into two internal static helpers so that another test class can call them without inheriting from this one. The Setup page tests derive from MainWindowFolder, so a static entry point fits better than a base method. The lower helper takes a file and a params array of statements. It closes any open connection, sets the preferences for that file, asserts that the statements run, and closes the connection again. The upper helper passes the fixed 1.4 statements to it. I keep the assertion inside the helper so that a failing statement still fails the calling test at the point of writing and does not surface later as a confusing import error.

The synchronised timestamp has to move out of the test method, because the clock's INSERT uses it and callers of the helper will probably want to compare the imported DateSynchronise against it. I make it an internal static readonly field with the same value. I also keep the same string concatenation into the SQL, so what the clock row stores does not change.

The closing at the end of the write is a real change in behaviour for the existing test. loadDB will now find the connection closed instead of open on old.dat. I expect loadDB to set up its own connection. I still need to check that it does not rely on one already being open, and that nothing downstream reads from a connection this helper has just dropped. Leaving the singleton closed also means each later caller starts from a known state, whatever file the previous test used.

The order inside the existing test stays the same: it deletes the live file first, then writes the old file, then imports. The helper does not delete or overwrite the target file. Writing twice to the same path would fail on CREATE TABLE, and the assertion would report it, so each caller should use a fresh path under its own dir. The password and provider are repeated literally. If these ever differ from what the application expects, every caller breaks together, which is easier to spot than scattered copies.

For tests, OldDatabaseIsImportedIntoANewFile has to keep passing unchanged in what it checks. That shows the extraction kept the data: the Valletta RPC club with rules 8 and race code 1, member 7 Borg with loft 0042 and letter B, clock 3 for member 7 with serial 4711 and the synchronised date, and the MT 815 pigeon from 2012 on clock 3. The new Setup page tests will then use the same helper as their source of an old database, so they exercise the same fixture rather than a second copy that could drift.